The partial-deactivation tuple on a surface-section deactivation calls its two offsets from_in and from_out. That naming is unclear and does not say which face of the surface each value is measured from. The fields should be named lower and upper, matching the two faces, so that code reading and setting partial deactivation is easier to follow and harder to get wrong.

The deactivation record keeps partial as a nullable named tuple (double from_in, double from_out), and the surface-by-surfaces constructor takes the same tuple type. In this file there are three places that use it: the single-thickness path, the per-element thickness array loop, and the thickness_center path. Each subtracts the sum of the two offsets and then rejects a negative result. In the first path a result of exactly zero is allowed. The arithmetic does not depend on which offset is which, so renaming the tuple elements to lower and upper changes no behaviour. It is still the clearer choice, because lower and upper name the faces directly instead of some unstated "in" and "out" direction.

A named tuple's element names are only known at compile time, so once the field declaration and the constructor signature change, every access through .Value.from_in or .Value.from_out will fail to compile. I will update the three sums here the same way. Any other code that builds or reads partial, such as the input parsing that fills it, probably needs a look too. Tests should confirm that a deactivation equal to the thickness still passes, and that a deactivation exceeding it still throws the "too large partial deactivation" exception.